The HR object IDoc extractor gives back the wrong shape of data. It returns person data with actions and org assignments attached. It always returns an empty object list, never delivers object descriptions, and never says which plan variant, object type or object ID a record belongs to. It also makes an extra round of structure-mapping calls whose result it throws away. An RFC error from those calls can fail the whole extraction.

Each object in an HR IDoc should come out as one entry. That entry should carry its header details and its dated records, grouped by record type, with the whole span of validity for each group. The result should be tagged with a data type in the same way as the other extractors, so the server can collect it per kind.

Today `ExtractIDocData` looks for segments by the fragments "PERA", "ORGA" and "PADRC". For each segment found, it sends the raw `SegmentData` through `ZP2X_STRUCTUREMAP` to get a typed record. Before any of that, it maps the "ORGA" segments to `PersonDataRecord` and then drops the result in a `Bind`. That costs extra RFC calls, and any error from them aborts everything. The output is an `ExtractedIDocData` built from person data with `Actions` and `Orgassignments` copied in, plus an always-empty `TimeDependentObjectRecord[]`. `ExtractObjectIDocData` and `ExtractObjectIDocData2` are private helpers that the extraction path in this file never reaches. The second one builds object descriptions and then ignores them, and the first one's date filter only keeps records valid today. None of this says which HR object a record belongs to.

The IDoc itself already has that structure. Each root `E1PLOGI` segment heads one object and carries PLVAR, OTYPE, OBJID, OPERA and PROOF, and the object's dated records hang beneath it as child segments. So I will build the extraction around the headers. For every `E1PLOGI` at parent 0, I read the header fields, then map the children found with `GetSegmentsOfParent(header.SegmentNumber)`. Each IDoc yields a list of per-object update records. The material master extractor is written the same way, with `MapSegment`/`MapSegments`, `Traverse`, and `ExtractedIDocData(DataType, records)`. The server's new processing groups extracted data by `DataType`, so this extractor needs its own constant for that, "HRObjects".

I will not keep the per-segment `ZP2X_STRUCTUREMAP` calls. The base class's segment-to-structure mapping, cached in the memory cache, already says which structure describes each segment. That includes the fact that both action segment types share `ZP2X_ACTION` and both object segment types share `ZP2X_OBJECT`. I add `E1PLOGI` to `_segmentMapping` so the header can be mapped through the same path. The record type then follows from the structure name in one `MapRecord` switch, which reads the dated fields (BEGDA/ENDDA plus the type-specific fields) into `PersonActionRecord`, `PersonOrgAssignment`, `PersonDataRecord` or `ObjectDescriptionRecord`. A structure the switch does not know becomes an `RfcError` with `RFC_NOT_FOUND` instead of being silently dropped. The old `using` lines for the primitives and units-of-measure namespaces go, and `_segmentMapping` switches to `Prelude.HashMap`.

For grouping, `Update<T>` collects the records of one type. It emits a single `TimeDependentUpdateRecord<T>` whose range runs from the smallest `StartDate` to the largest `EndDate`. It emits nothing when there are no records of that type, so an object with only descriptions does not carry empty action groups. The old "valid today" filter is gone on purpose: every period is passed on, and consumers can see the whole span.

There are edge cases. An IDoc with no `E1PLOGI` root gives an empty record array, not an error. A child segment whose name is missing from the mapping hits `mapping[record.Segment]`, and I still need to check whether `MapSegments` fails first or whether the indexer throws. PROOF is read as `bool`, so the field conversion for the flag value needs a look. The model types also need checking: `HRObjectUpdateRecord`, `TimeDependentUpdateRecord<T>`, the record constructors with `StartDate`/`EndDate`, and the new `ExtractedIDocData(string, object[])` shape. Consumers of the old `PersonData`/`Actions`/`Orgassignments` fields will need updating.

A test should feed an IDoc with two `E1PLOGI` headers, each with mixed children, including both action segment types. It should check that each object gets its own header values and that one update per present type spans the min/max dates. It should check that absent types produce no update and that the data type is "HRObjects". A child mapped to an unknown structure should surface as an `RFC_NOT_FOUND` error.